Two changer problems need fixing. When the Sony changer is unavailable or its serial port will not open, loading a disc still looks successful to the caller, because the load only reports failure when it times out. Separately, a changer disc whose side B has its own file path in the Notes, with no map row, should wait for and play that side B file promptly, not hang or report errors about side A's file.

Today PlaySerialChgr runs the serial work on a background worker and returns -1 only when the timer fires. Whatever the worker decides is lost. When the changer is not available it shows the "Sony Changer Not Available" notification, but the caller still gets the seed value back, and a port that never opens gives no failure at all. I'll have DoWork write its result back into slot 0 of the argument array and set -1 when the port fails to open. PlaySerialChgr can then read that slot after the loop unless the timeout has already set -1. I'm keeping the array hand-off rather than switching to RunWorkerCompleted, because the pumping loop already waits on IsBusy. The timeout currently sits at 35000 ms, the same as the worker's power-on wait, so it can fire before the worker finishes. I'll raise it to 45000 and fix the comments to match.

The side B case is less clear. When a changer disc has a file location and the Notes carry separate filepath entries for disc 1 and disc 1 side B, but there is no map row, the side B menu entry should wait for the side B path. It probably ends up on side A's path instead. I still need to trace how the side is passed into the wait.

The tests should assert -1 for both an unavailable changer and a nonexistent port. They should also click the "1:(B)" entry, check that it returns well inside 30 seconds, and check that the only notification allowed is the player's own "Error Playing File." for the side B file.